Undoing a paste of an element that has conditions, or redoing that paste, leaves the page's conditions out of step. The same happens when a deleted element is undone: its condition heads and conditions do not come back. Undo and redo should carry an element's conditions along with it, so the page ends up exactly as it was.

Today a DashObjectChange holds the action, a clone of the dash object, the ids, a location, a size and a property value. It holds nothing for the ConditionHead and Condition entries that the page keeps per ControlName. When a Delete step is undone, the control is rebuilt with o.Recreate(c). When redo rebuilds an inserted control, the same happens. In both cases the conditions that were removed with the element are lost. So I add two lists to the change record, conditionHeads and conditions. They hold what a removing step takes away.

The entries have to be captured before o.DeleteControl runs. That is why the Insert and RedoDelete entries are built first in the undo and redo paths, and why a RestoreConditions call follows each Recreate. The Insert and RedoDelete builders also need to collect the element's heads and conditions, and that code still needs a look. The test should paste a rectangle that has a head and a condition, then undo and redo the paste. It should then delete the original, undo, and check that every condition owner is as expected at each step, with no message boxes.